In the two PLC instruction encoders that build the SCNT operand, the local holding the symbol table's allocation number is called `num`. The name says nothing about what the value is, which makes the byte-5 packing harder to follow when reading or reviewing it. The variable should be renamed so that its meaning is obvious, and the generated machine code must stay exactly the same. The same kind of generic `num` local in related code should get a descriptive name too.

Each of the two methods fetches the SCNT mnemonic string at commandIndex + 3 and looks up its allocation number through symbolTable.GetAllocationNumber. It converts that with Convert.ToInt16 into an int called `num`. It then reads machine code byte 5, masks it with 0xF0 to keep the write bit and register-type bits, ORs in `num & 0x000f`, and writes the result back. The comment in the first method already says that only the low nibble fits, and it gives 0x13 keeping 3 as the example. So the value is plainly an allocation number, and calling it `allocationNumber` makes the OR expression self-describing. Extracting a shared helper for the repeated block is tempting, but I want the behaviour to stay untouched, so I keep this to a rename.

The conversion, the 0xF0 mask, the 0x000f mask and the byte index all stay exactly as they are. That means edge cases such as a number above 0xF losing its high bits, or Convert.ToInt16 throwing on an out-of-range value, behave as before. Both occurrences are method-local, so nothing outside these two methods should reference them, though a build will confirm it. GetCellNumberValue in the data-logging dialog has the same `num` pattern, so I rename it to `cellValue` alongside. A regression test should encode an instruction with an allocation number like 0x13 and assert that byte 5 keeps its high nibble and gets 3 in the low nibble, identical to the current output.